The guide tasks cannot find their targets on three of our prefabs. Task_10 looks for the item box tip's clone under the name "GUITooltip_ItemBox(Clone)". Task_7 looks for the harvest screen's picks at paths like "GUIResourceInterface/GUIResource_List_0/GUIResource_List_0". Task_97 looks for the mall tabs under "GUIMall_Buttons/GUIWindow_ToMechanism". The host's prefab setup does not yet give those objects these names and places, so these guide steps fail to attach. The prefabs should carry the names and hierarchy the guides expect, so that those tutorial steps can run.

The host setup already reshapes several prefabs so the guide tasks can find their anchors. This block handles the bag page and the recruit list, and other blocks do the embattle selector and the arrange bar. The item box tip, the harvest screen and the mall are not reshaped yet. Their members therefore keep default names such as m_Use and m_ToMechanism, and they sit wherever the placeholder puts them. The guide paths miss them.

For the tip, I fetch GUIToolTip_ItemBox through the same "GUI/GUIToolTip_ItemBox" prefab path the UI row and GDToolTip load. I rename the component's object to "GUITooltip_ItemBox", with the lowercase t, because that is the name Task_10's clone lookup uses. I also rename m_Use to "UseButton" and move it under "GUITipRight". For the harvest screen, the picks are the first 2 of m_ResA and the first 8 of m_ResB. Each is named "GUIResource_List_" plus the argument ClickResource gives it: 0 and 5 for the jade and gold trees, then 1–4 and 6–9. Each pick moves under a row of the same name inside "GUIResourceInterface", which produces the doubled path Task_7 uses. The ordering of the argument table against the Take/Concat order is the easy thing to get wrong, so the table has to stay aligned with the picks. For the mall, I rename each tab by replacing "m_" with "GUIWindow_" in its name and move it under "GUIMall_Buttons". This relies on the default name being the field name, which the embattle test's old "/m_SlotLists_5" paths suggest.

Tests should assert the paths the guides use on screen: the tip clone's name, the pick path for index 0 and one for 5, and the mall's "GUIMall_Buttons/GUIWindow_ToMechanism". Any existing tests that match the old "m_" names for these screens probably need updating, as the embattle tests already do.